The sounder and GNSS receive path crashes or misreads data when input is imperfect. Short "DA"/"DB" depth fields throw instead of parsing. A sync header near the end of the receive buffer can index past it. A GGA sentence with an empty or non-numeric time field throws rather than being skipped. Positive increment bytes in the status frame are reported as 0, although only values outside −40..80 should be. The line queue is filled and drained from different threads without coordination. The parser should tolerate truncated or malformed input, decode the increment correctly, and move lines between threads reliably.

In the depth branch the code calls `head.Substring(2, 8)` for both "DA" and "DB" keys. A field shorter than ten characters throws `ArgumentOutOfRangeException` before `double.TryParse` can fail cleanly. I want to take up to eight characters after the key, so I clamp the length with `Math.Min(8, head.Length - 2)`. The key was matched as two characters, so `head` probably always has at least two, and the length is then never negative. A bare "DA" gives an empty string, and `TryParse` rejects it, which leaves `RealTimeDepth` unchanged.

The sync-header copy loop runs `j` from `starIndex` up to and including `headindex` and indexes `recBuffer[j]`. When the header sits at the edge of the buffer, `headindex` can equal or pass `recBuffer.Length`, so I add `j < recBuffer.Length` to the loop condition. A clipped header then yields a shorter `snyHead` rather than an exception. The code that reads `snyHead` and `sny` afterwards should be checked to confirm it copes with fewer bytes. I am not changing how `i` and `offset` are set from `headindex`.

The increment decoding is plainly wrong. It formats `sny[5]` as two hex digits, prepends "FFFFFF", and parses the result as a 32-bit integer. That only sign-extends correctly for bytes with the top bit set. For 0x05 the result is -251, which fails the −40..80 range check and becomes 0, and the existing comment even describes this outcome. A two's-complement reinterpretation is what the device means, so `unchecked((sbyte)sny[5])` is enough. It turns 0xFE into -2 and 0x05 into 5. The range check stays as it is, and a test should cover 0x05 → 5, 0xFE → -2, 0x50 (80) kept, 0x51 (81) → 0, 0xD8 (-40) kept and 0xD7 (-41) → 0.

In the GGA parser, `double.Parse(parameters[1])` sits inside the condition that is otherwise built entirely from `TryParse` calls. An empty time field, which receivers emit before they have a fix, therefore throws and never reaches the fallback path. I parse the time into a local `ggaTime` with `double.TryParse` first and chain it with `&&`, so the existing `else` handling covers a bad time the same way it covers a bad latitude.

The string queue is enqueued from the two depth-output sites and dequeued by the writer loop on another thread. A plain `Queue` is not thread-safe, and concurrent use can corrupt it or lose entries. A `readlock` object already exists in the class, so I wrap each `Enqueue` and each `Dequeue` in `lock (readlock)` rather than changing the queue type. That keeps the edit local and avoids touching code that reads `queue.Count`. The count read before the dequeue loop stays outside the lock. That is acceptable if this loop is the only consumer, because the count can only grow underneath it, but it still needs a look. `Constant.queueConstant` is enqueued without a lock too. Whether it has the same problem depends on who drains it, which I still need to check.

For tests, I want a "DA" field of fewer than ten characters that parses without throwing, and a GGA sentence with an empty time field that is rejected cleanly. I also want a buffer whose sync header ends at its last byte, and the increment byte cases above. A stress test with a producer and a consumer running concurrently should show every enqueued line reaching the output exactly once, in order.